The wait-cursor option used by our combo boxes, check boxes and command runs has grown inconsistent member names (UseWaitCursor, SCREEN, NEVER, Grid) that say little about when the cursor actually appears and clash in style. The enum is being cleaned up to a small, self-explanatory set. Every control in the conditions dialogs must keep its current wait-cursor behaviour and the project must still build.

In this conditions control, mMeasureSettingsCombo and mCombo2Structure both set UseWaitCursorEnum to CoUseWaitCursorEnum.UseWaitCursor, so they ask for the wait cursor whenever their work runs. Elsewhere the same intent is spelled SCREEN, the opposite is NEVER, and the grid-bound controls in the exceptions area use Grid. Once the enum is reduced to one consistent set, the old member names stop existing and every use has to move over. For these two combos the right target is the plain affirmative member, Yes, the same one SCREEN maps to. That keeps the behaviour: show the cursor, not "never" and not the callback-driven variant. NEVER maps to No, and Grid maps to the callback form, WhenCallback0. I could keep the old names as obsolete aliases, but then the confusing spellings would survive in designer code forever, so I am doing a clean rename across all call sites.

While in the file I am also dropping the using for Core.Exceptions, which is probably unused here. I still need to check that nothing in the file relies on it. Since these are designer-generated lines, I want to be sure the designer re-serializes the new name. A test should confirm the whole solution compiles with no leftover old member names, and that both combos still show the wait cursor during a slow selection.